The "import-options" console command prints whatever import options happen to be cached instead of the current stored ones. The object dump also floods nested objects with the common base-entity bookkeeping properties, which makes the output hard to read. It should print fresh options, and it should show base-entity properties only on the top-level object.

The "import-options" case goes straight to ImportOptionsManager.Instance.FindImportOptions for the transaction code. Nothing reloads the manager first, so the printed result can come from stale or never-loaded state. I call ImportOptionsManager.Instance.Load() before the lookup so the command reflects the stored options. Whether Load is cheap enough to call on every invocation, and whether it is idempotent, still needs a look.

In the property printer, when no property matches Bound, every public getter is listed. For nested entities that means the shared BaseEntity members repeat at every level. I keep the Bound branch as it is. In the fallback I add a filter: a public property is kept if `top` is set or if typeof(BaseEntity).GetProperty(x.Name) returns null. I check by name rather than by declaring type, so it also catches properties that subclasses redeclare. Nested non-BaseEntity objects lose any property whose name matches a BaseEntity property. That is probably acceptable, but a test should pin it down: a top-level entity still shows its base properties and a nested child does not.